The admin client's GetLiveUserCount call discards the live user count that the server sends back, so callers can only tell that the request succeeded. The admin tooling and the integration test need the actual number so they can read and check it.

Right now the client's GetLiveUserCount takes a parameterless success callback. When the response status is 200 it just invokes that callback and never looks at the body, which holds the count. The admin integration test can only wrap the call in Do, so it shows the endpoint answers but says nothing about the value. The fix is to give the success callback a long. In the 200 branch I'll deserialize m_TextContent with Newtonsoft.Json, the same way other typed endpoints probably hand their results over. The interface declaration has to change with the implementation. Any other callers that pass a parameterless callback probably need updating too, which still needs a look.

In the test I'll switch to Get<long> and check that the count is at least 2, with long.MaxValue as the upper bound. I'm expecting the admin and the player the test logs in to both be live. I'm not asserting an exact figure, because other sessions might be counted as well.